The mesh deformations in GuiSettings (the sine/cosine wave, the single arch, and the one that pushes vertices sideways and up) only look right when the widget's left edge sits at x = 0. Once a widget's bounds are offset, the curve is stretched or shifted, and the zero points and peaks land in the wrong places. Separately, looking up which atlas holds a sprite throws when the second or third children atlas is not assigned. Deformations should follow the widget's real bounds, and a missing optional atlas should simply be skipped.

Each deformation routine normalizes a vertex's x position into xn and then feeds xn·π into Sin and, except for the arch, Cos. Right now xn is (v.x − left)/right. That equals 0 at the left edge, but it only reaches 1 at the right edge when left is zero. With any other left value the divisor is wrong, so the curve no longer spans the widget. The comments describe the intended result: zero offset at xn 0, 0.5 and 1 for the wave, a peak at 0.5 for the arch, and a full left or right push at the ends for the sideways routine. Dividing by the width, right − left, is the proper normalization. I apply the same fix in all three places rather than adding a helper, because the expression is short and a helper would change more than needed.

One edge case is a zero-width span. There right − left is 0 and xn becomes NaN or infinite. That was already a risk when right was 0, so this fix does not create it. It is probably worth checking how left and right are computed, to be sure they come from the same vertex set.

For the atlas lookup, the atlasForChildren2 and atlasForChildren3 branches call GetSprite without first checking that the atlas exists. A project that assigns only the first atlas hits a null reference instead of falling through to the next branch. A null check before each call fixes this. It is probably worth confirming the first atlas branch is guarded as well.

Tests should pin down a few things. A mesh offset from the origin gets zero vertical offset at both edges and the peak at its midpoint. A lookup with the extra atlases left unset returns the main atlas or falls through without an exception.